In the shop quest list, each quest row still shows the series panel parts it inherits from the series layer: the three quest slots and the NO close button. A single quest row should show only its own content. Those stray parts make the list look broken and invite taps that lead nowhere.

The shop quest list fills its scrollable contentContainer with rows built for each quest, and the existing test already checks that only the quest's row is shown, not its templates, and that Confirm stays hidden until a row is tapped. The row object behind AS_ShopQuestButtonClass probably comes from a prefab or layout shared with the series layer. That would explain why its children Quest1, Quest2, Quest3 and CloseButton stay active, since nothing in the row setup turns them off. I still need to check where the row is created to decide whether to deactivate those children there or build the row from a cleaner template.

Whatever the fix, the test should state the result directly. It should find the AS_ShopQuestButtonClass instance and assert that each of the four named children exists but is inactive. It should do this before the tap, so the rest of the flow, confirming the ticket buy and showing "Confirm/Name: River Ford", still runs unchanged as the regression check.